The Unity platform helper code for AdMob, Android rating and Android notifications carries some confusing leftovers. The screen-size helper computes the screen diagonal, but its local variable and its debug log both call it a width, and its doc comment has to warn readers that the name is misleading. Several small helpers build their result through throwaway locals instead of returning it directly. I want these spots tidied so the names match what the values are and the logic is easy to read. Behaviour, including the diagonal calculation and the dpi fallback, must stay the same.

GetScreenInchSize divides Screen.height and Screen.width by dpi and returns the square root of the sum of their squares, which is the diagonal in inches. Yet the local holding that value is named widthInInches, the debug log prints "widthInInches = ", and the doc comment opens with "Despite the name", an apology for the mismatch. I'll rename the local to diagonalInInches and change the log text to match. The method name already leaves "width" out, so with the local fixed the apology can go, and the comment can simply say it returns the diagonal. I'll keep the dpi-of-0 fallback to 170 and the 1920x1080 at 320 dpi example, since both still hold. Only the debug text changes. If anything reads that log line, it will probably need a look, but I expect nothing does.

The other cleanups are mechanical. CanFitTabletBanner sets a bool to false and flips it when Screen.width > 728, which is the same as returning that comparison. I'll keep the strict greater-than, so a width of exactly 728 still returns false. RatingAndroid.Show declares output as false and then overwrites it straight away with pluginClass.CallStatic<bool>("_show"), so it can return that call directly. In NotificationsAndroid, the epoch DateTime goes into a local only to have AddHours called on it. I'll chain that call and drop the redundant System. prefix on DateTime.Now and DateTime.UtcNow. Those already resolve to System.DateTime, since the file uses DateTime unqualified elsewhere. The offset is still read once at startup, as the comment says.

Nothing outside these methods needs to change. If I add tests, they should fix the diagonal at about 6.88 for 1920x1080 at 320 dpi, use the 170 fallback when dpi is 0, and check the 728 boundary for CanFitTabletBanner.